Rune buff and option values are classified by value type in several places, but each place compares against a different enum: buff_value_type in the rune table, and RuneConstant.OptionValueType or RuneConstant.RuneValueType in the manager and the equip UI. The codebase should have one shared way to say "constant" versus "percent", so that rounding, scaling and display stay consistent and cannot drift apart.

RuneTableInfo checks bufftype against buff_value_type.fixed_value and buff_value_type.percent. For fixed values it adds 0.5 when the text form has three or more characters, then truncates to int. For percent it adds 0.00005 when the text form has seven or more characters. When building the option string, it shows fixed values as they are and multiplies percent values by 100. RuneManager does the same split with RuneConstant.RuneValueType.Default and Percentage. UIRuneEquipInfo uses RuneConstant.OptionValueType.Int and Float. All of these compare against the same integer read from the table, so they only agree if the three enums happen to share numeric values. That is fragile. I am pointing every comparison at a single BuffValueType with Constant and Percent members. I am not keeping a mapping between the old enums.

The behaviour inside each branch stays the same. Only the enum being compared changes. One thing matters: the numeric values of BuffValueType.Constant and Percent must match what the rune table data actually stores, or every value will fall into the wrong branch. That is worth checking against the old enums before removing them. It is also worth searching the project for other remaining uses of buff_value_type and the RuneConstant value-type enums. A test should feed a constant entry and a percent entry through the rounding code, GetDisplayOptionValue and the option text builder. It should confirm that the int truncation and the ×100 scaling still happen, and that GetDisplayOptionValue<int> does not throw for constant values.